The control that resolves its left and right button icons puts each drawable identifier into a temporary variable and then copies it straight into `LeftImageResource` or `RightImageResource`. This is noise. The wider cleanup wants this code simpler with no change in behavior.

Right now, when `leftButton` or `rightButton` is not null or empty, the control calls `context.Resources.GetIdentifier` with the "drawable" type and the app's package name. It stores the result in a local `iconResource` and then assigns that to the matching property. When the name is empty, the property is set to -1. The local variable does nothing. It is declared twice, once in each branch, and it makes the method harder to read. The same kind of tidy-up is happening in other files: a misspelled `popuppWindow`, a catch that only rethrows, and duplicate usings.

I'll assign the `GetIdentifier` result directly to the property in both branches. I'm not pulling the lookup into a shared helper, because two short calls don't justify one. Behavior doesn't change. An unknown name still gives whatever `GetIdentifier` returns, probably 0, and an empty name still gives -1. Any existing test for unresolved and empty icon names should pass unchanged.